The export routine that turns a sensor's data file into a report, and a few helpers near it, are hard to read and keep up. Variable names such as t, p, odas and sensorname say little or mislead. Some locals are created and never used, an object is disposed twice, and calls repeat work that has no effect. I want this code tidied so its intent is clear and the dead pieces are gone. The exported files, the temperature conversion results and the returned gateway list must stay exactly as they are today.

The export method fills a DataSet called sensorname twice. First it reads the name and unit from oldsensors, then it is disposed and refilled from sensors. So the name describes only part of what it holds. The row from the first query is held in odas, which is unclear. Two more DataSets, sensor and maxreaddate, are created and never filled or read. sensor is only disposed at the end. After the file is read, the header line goes into t and the rest into p. Then t gets a newline and p appended, and later goes back out unchanged through tw.Write. t is really the whole file text and p is the body, so I will name them that way. The row taken from readings[readings.Length-2] is the last reading, not a "first row 2", so its name should say last row.

Some of the clutter is plain redundancy. sensornameq.Dispose() is called twice after the second query, with only sensorname.Dispose() between the two calls. The second call does nothing, so one call is enough. dataparts and valuerow come from string.Split, and Environment.MachineName and the gateway entries are already strings. That makes every .ToString() on them a no-op returning the same string. Elements from Split are never null, so dropping .ToString() before a != "" or .Trim() does not change a result or add or remove an exception. startdatetime is already a DateTime, so Convert.ToDateTime on it gives the same value. I can call AddSeconds on it directly. In ctof the second Math.Round(f, 1) acts on a value already rounded to one decimal, so one Round is enough. The doc comment's remark about it should go too.

In the gateway lookup, oQuery2, oSearcher2 and addresses2 carry a suffix with no first version beside them, so I will drop it. strMac is read from MACAddress and never used. Removing it also drops a (string) cast on a WMI value. That cast could only fail if the property came back with a type other than string. It probably always comes back as a string or null, but I should keep that in mind rather than assume it.

I prefer pure renaming and removal over reshaping the method. The goto backfromcheckzero flow, the order of the two queries, and the rule that oldsensors values win over sensors values all stay as they are. A rewrite of the data access, with using blocks or parameterized queries, would make this much larger and harder to check. This change should be easy to review as behaviour-neutral. The one real resource cleanup is losing the extra Dispose and the unused DataSets.

Since these are all locals, nothing outside this method and the two helpers should depend on the names. Still, I will search the project for any other reference to sensor or maxreaddate in case there is an accidental shared field with the same name. Edge cases to keep are the check0 path, which indexes field 3 of the last reading, and the early false return when the file cannot be opened. Both keep their current logic.

Tests should pin down that ctof(21.3) returns 70.3 and ctof(-40) returns -40. An export of a known sensor file should produce byte-identical output before and after, for each sensor type branch: "el-wifi-th", "el-wifi-dtc", a "dtp" type and a "+" type. Both values of currtempunit should be covered. The check0 case where the last reading's field 3 is "0" should still skip as before. The gateway list should still contain only entries with a dot.